The GameManager spawn and drift-scoring code is harder to read than it needs to be. Spawning the chosen car uses a throwaway local and a redundant cast, and the drift score is a nested conditional where one branch subtracts the slip from itself. I want this simplified to match the tidy-up going on in the other scripts, with car selection and the drift score behaving exactly as they do now.

In Awake, the selected index is read from PlayerPrefs "ChoseCarInt" into a local `a`, which is used once to index `cars`. The result of Instantiate is then cast with `as VehicleController`. If `cars` is typed as VehicleController, which it probably is, the generic Instantiate already returns that type. Then the cast and the local can both go and the expression can be inlined. I still need to confirm the array's declared type, because if it is typed more loosely, dropping the cast will not compile. The rule that an unset key gives 0 and the index has to be in range stays as it is. So does the need for `vehicleManager.vehicles` to have a slot 0.

The drift score is written as slip > 1 ? (slip > 18 ? slip − 18 : slip − slip) : 0. For any value that reaches it, the middle branch is just 0, so this reduces to slip > 18 ? slip − 18 : 0. I checked the edge cases. NaN fails both comparisons and gives 0 either way. A slip exactly at 18 gives 0 in both forms. So the existing comment (25 adds 7, 10 adds 0) still holds. A test should pin those values, plus a case at 18 and one just above it. The steerAngle != 15 gate is not affected.